Every server message subclass stores the game id, and usually the session id, itself and writes them into its own request body. This is duplicated across all the messages and can drift. Each request should carry these fields consistently without every message repeating the work.

Right now ServerMessageAnalyticsEvent keeps private mGameId and mSessionId, fills them in its constructor and writes "gameId" and "sessionId" into the dictionary that GetBody returns. Time, the IAP validate and consume messages and RefundConsumeTransaction do the same. Discovery and Login write only gameId. Any new message has to remember this boilerplate. I want ServerMessage to take gameId and sessionId in its constructor and add them to the body in Send, after GetBody. Then each subclass only returns its own fields. That is more reliable than a helper each subclass would still have to call.

Discovery and Login have no session, so they pass null. Send adds sessionId only when it isn't null, which keeps those bodies without a sessionId key, the same as today. gameId is always set. Since the base writes after GetBody, its values win if a subclass still puts in the same keys. So I remove those keys from every subclass, and every constructor must pass the new arguments. A test should check the serialized body of each message. Session messages need both ids. Discovery and Login need gameId and no sessionId key. Each message's own fields should be unchanged.